If the loading view is opened while its zoom is already in, the open callback never fires. Callers then wait forever for a screen that is already showing. Opening in that state should report completion right away, the same as opening with a zoom that finishes.

Right now, when DidOpen finds the view not open, it sets isOpen and always calls ZoomIn. The Open callback, onOpened_, is only invoked from DidZoomIn. If isZoomIn is already true when DidOpen runs, the zoom probably has nothing to animate, so DidZoomIn may never fire again. The callback is then lost. That is most likely what leaves callers stuck.

My fix is to branch inside DidOpen. When isZoomIn is already set, I invoke onOpened_ directly, with a null check. Otherwise I call ZoomIn as before, and DidZoomIn reports completion. I keep this in DidOpen rather than making ZoomIn call back when already zoomed, because ZoomIn may have other callers that do not expect an open notification. The doc comment on Open needs to mention the second path. A test should open with the zoom already in and check the callback fires exactly once. A second test should check the normal path still fires from DidZoomIn. I should also confirm nothing else calls onOpened_ in this state, or it would fire twice.